The MP4 creation-time reader and writer only handle version 0 movie headers. Some files carry a version 1 mvhd, where the times are 64-bit. For those files the reader reads only the high half of the timestamp, and the writer puts a 32-bit value where a 64-bit one belongs, which damages the header. Both should honour the version so that dates read and written on version 1 files are correct.

Today SeekToCreationTime moves past the mvhd version/flags bytes and throws them away. GetCreationTime then always reads a 32-bit big-endian value, and SetCreationTime always writes four bytes computed from a UInt32 seconds count. On a version 1 header the creation time is 64 bits, so the read picks up the upper word and the write corrupts the field. The fix is to have SeekToCreationTime return the version byte it already reads. Reading then combines two 32-bit reads when the version is 1. Writing computes seconds as UInt64, builds all eight big-endian bytes, and writes either the last four or all eight depending on the version. I'd rather do that than keep two separate write paths, and it keeps the in-place edit touching only the creation-time bytes.

The test helper Mp4Files.Write needs a version parameter, defaulting to 0 so existing callers are unaffected. When the version is 1 it emits 64-bit creation time, modification time and duration. The timescale stays 32-bit. CreationTimeOffset does not change, because the creation time still starts right after version/flags. The test should write a version 1 file and check that the round trip is exact. It should also check that SetCreationTime changes no bytes outside the eight-byte window starting at CreationTimeOffset.